The parser registry does not build: looking up a parser by name and deleting a parser by name both compare against a name member that the parser type does not expose. Both operations should compile and match parsers on their actual name.

Right now the property getter that returns a parser for a given name, and 删除解析器, both search _parsers with 其中一个. Each passes a lambda that compares y.解析器名称 to the argument. The parser's name is held in its 名称 member, not 解析器名称, so these lookups are the cause of the failure. The argument is also called 解析器名称, which probably made the mismatch easy to miss. I will point both lambdas at y.名称. I could add an alias property on Bytes解析器 instead, but that would keep two names for one value.

Behaviour otherwise stays the same. The getter still returns whatever 其中一个 yields, or Nothing. 删除解析器 still returns early when nothing matches, and it removes only the one parser it finds, so others with the same name stay. Other call sites in the class still need a look for the same kind of stale reference. A test should check three things: lookup by an existing name returns that parser, deleting an unknown name is a no-op, and deleting with duplicate names removes exactly one.